When a message references an image by name and no bitmap can be loaded for that name, reading the image width or height throws a null reference error instead of giving a usable size. A missing image should fall back to the default 64 size used elsewhere.

The width and height getters lazily fill _CustomImage by calling Externals.Helpers.Image.BitmapImageNamed(this.ImageNamed) when it is null. They then read Width or Height straight off the result. The loader can probably return null for a name it cannot resolve, so the dereference blows up. The branch without a custom image already returns 64, which makes 64 the natural fallback. A failed lookup should behave like having no custom image rather than crash layout code.

I am guarding the dereference at the point of return, so a null from the loader yields 64. I am not throwing or substituting a placeholder bitmap. A side effect is that a null _CustomImage is retried on every access, which seems acceptable. Width and Height both need the same guard, since each loads independently. A test should set ImageNamed to a name that cannot be resolved and check that both properties return 64 without throwing, and that a name that resolves still reports the bitmap's own size.